Gold earned in a run never reaches the player's wallet: the clear screen shows the amount, but the balance stays unchanged. After going back to the title, the next run can also start at the wrong difficulty level. Earned gold should be kept, and every fresh run should start clean.

In StageManager, both stage-clear branches compute goldCount and pass it to ui.clearUI.SetGoldText, but nothing ever adds it to Static.s_goldCount, so the payout is display-only. I'll credit it right after setting the text in each branch. The continue screen needs the same credit on its restart and exit paths, so that gets handled there too. In the branch that calls GoToMain with a callback that moves to the title, the method keeps running after scheduling the transition. It probably falls into code meant for staying in the stage, so I return right there. The reset block that clears infiniteIndex, stageIndex and InfiniteCount leaves m_changedLevel and stageLevel untouched. The next run can inherit a raised level, so I also reset those to 0 and StageLevel.LEVEL_1.

Tests should pin down three things. Clearing a stage raises s_goldCount by exactly the amount shown. Leaving for the title does nothing further in the stage. A new run after a reset starts at LEVEL_1.